The spectrum analyzer interface's result getters for power vs time, modulation accuracy, occupied bandwidth, code domain power and intermodulation take their results object as a plain parameter. Callers can't tell whether data comes back, and a method that replaces the object loses its results. These getters should hand results back to the caller through the signature itself.

Right now GetPowerVsTime, GetModulationAccuracy, GetOccupiedBandwidth, GetCodeDomainPower and GetInterModulation each accept a results instance by value. Only mutation of a caller-supplied object can flow back. If an implementation assigns a fresh object to the parameter, the caller never sees it. The comments in the PowerVsTime parsers say that when numberOfTest isn't 1 or 10 the results are "left unchanged", which depends entirely on what the caller passed in. I'm making each parameter `out`. Returning the object, as GetChannelPower already does, would also work, but `out` keeps the void shape and is a smaller edit for callers.

Every implementing class then has to match. The stub classes that throw NotImplementedException or InstrumentException only need the new signature, since a throw satisfies definite assignment. The real PowerVsTime and ModulationAccuracy parsers must create the object at the start of the try block. For PowerVsTime, the unparsed path now returns defaults instead of whatever came in, so those comments change. GetOccupiedBandwidth, GetCodeDomainPower and GetInterModulation in the real implementation probably still need a look to confirm they assign on every path. Call sites need `out` too. A test should check that an unparsed PowerVsTime result comes back non-null with default fields.